The piggy bank view factory leaks UI objects when creation is cancelled or only partly succeeds. A popup or button can be created asynchronously and then abandoned because the stop token was cancelled. An indicator can also be built successfully and then dropped when the promo view fails to come back. These orphaned views are never cleaned up, so they can linger in the scene or keep holding resources. Any view the factory creates but does not return should be torn down before the factory returns null.

Each factory method awaits `_uiFactory.CreateAndInitializeAsync<T>(stopToken)`. If `stopToken.IsCancellationRequested` or the result is null, it returns null at once. That early return is the problem. When the token is cancelled after the view already exists, the view is created and initialized but the caller never receives it. So nothing ever disposes it. This happens for `PiggyPinataPopup`, `BuyBreakPiggyBankPopup`, `PiggyPinataButtonView` and `PiggyBankButtonView`. In the indicator path there is a second leak. If `_createPromoViewCommand.Execute` returns null, the indicator built just before it is thrown away.

The fix is to dispose the created view inside each early-return branch. The check is shared by the null case and the cancelled case, so I need null-conditional `?.Dispose()` there. I could split the condition into two branches instead, but that adds noise for no gain.

The promo failure path is trickier. The local `indicator` may be the raw `PiggyBankButtonView` or a presenter wrapping `PiggyPinataButtonView`. Its type exposes `IndicatorView`, so I dispose `indicator.IndicatorView`. That covers the underlying view in both branches, and I don't have to care whether a presenter owns disposal. I should still check whether disposing only the view leaves any presenter subscriptions alive; probably the view's disposal is enough.

The popup pinata path builds its presenter only after the check, so there is nothing extra to clean up there. A test should cancel the token while creation is in flight and assert the created view is disposed. A second test should return a null promo and assert the indicator's view is disposed.